The connector service class has confusing local variable names. In several places a local holding a connector object is called `IConnector`, which is the same as the interface name, or `connectorData`, which is the name used elsewhere for the DTO. There is also a vague `result2` flag and a throwaway `testResult`. Readers keep mixing up connector instances with connector definitions, and reviewing or changing the class is harder than it needs to be. Please clean up these names so each one says what it holds. Behaviour must stay exactly the same.

In this class a live `IConnector` instance and its stored definition (`ConnectorDTO`) sit side by side, and the local names blur the two. `GetConnector` pulls an instance out of `_currentConnectors` into a variable called `connectorData`. That is the same name `AddOrUpdateConnector` and `CreateConnectorObject` use for their DTO parameter. `CreateConnectorObject` and `ConnectConnector` both declare a local named `IConnector`. That compiles, but it shadows the interface name, and the cast `(IConnector)` next to a variable of the same name is hard to read. The `AddOrUpdate` update lambdas name their old value `oldConnectorData`, even though the dictionary holds connectors. The block that rebuilds a connector from `_connectorDataDict` stores its lookup flag in `result2`, which says nothing about what was found.

I'll use `connector` for every local that holds an `IConnector` and `oldConnector` for the lambda parameter. The lookup flag becomes `connectorDataFound`. That keeps `connectorData` only for the DTO, which is what the rest of the class already uses it for. In `ConnectConnector` I'll return `await connector.Connect()` directly instead of going through `testResult`, since that variable added nothing. I thought about a bigger tidy-up of `CreateConnectorObject`: its null check just returns null, which returning the variable would do anyway, and the method is `async` with no `await`. I'm leaving both alone here so this stays a pure rename with no change to behaviour.

Edge cases are mostly about not changing meaning. In the rebuild block, `connectorData` is already the DTO, and `connectorData.Id` is still used as the key. Renaming only the flag keeps that intact. The lambda parameter `index` stays as it is. None of the renamed names clash with fields in the parts of the class I'm touching, but I'll check the whole class for any other locals named `IConnector` or `connector` that could collide, and rename any further `IConnector`-named locals elsewhere to match. All the changes are local, so no callers or other files need to change.

There is no new behaviour to test. The existing tests for `GetConnector`, `AddOrUpdateConnector`, `ConnectConnector` and the rebuild path should pass unchanged. Those tests should pin down a few things. An unknown id in `GetConnector` still gives null. A missing connector in `ConnectConnector` still gives its failure `ConnectResult`. The rebuild path still returns true when no stored definition exists. If any of those lack coverage, a small test for each would guard the refactor.